When a waternet cannot be generated, the old phreatic line, waternet lines and head lines stay in place. The model and any views listening to it then show stale water data that no longer matches the input. In that case the waternet should be emptied, with the same change notifications a normal update sends. A waternet that is already empty should not cause spurious notifications.

Right now the only path that touches a waternet's contents is UpdateWaternet. When generation fails, nothing resets the phreatic line's points, the WaternetLineList or the HeadLineList, so whatever was there before survives. I want a dedicated method that empties all three and announces it through DataEventPublisher in the same way UpdateWaternet does, so listeners react identically whether the waternet was filled or cleared. That means BeforeChange on each collection before clearing it. After the clear comes AfterChange on the waternet for "PhreaticLine", then DataListModified on each collection. I'm copying the event pattern rather than inventing a lighter one, because subscribers presumably already depend on that order. Keeping the reset in its own method also keeps UpdateWaternet's normal flow untouched.

The edge cases I care about are a null PhreaticLine, which I must skip rather than dereference, and a waternet that is already empty. In that second case I return early so no events fire and views don't refresh or mark things dirty for nothing. Callers at the failure points in the creator still need to be wired to this method, and that needs a look. Tests should check that a populated waternet ends up with no phreatic points and empty lists, and that the events are raised. They should also check that an already empty waternet produces no events and that a null phreatic line does not throw.